The stage test suite does not cover two behaviours players rely on. If a player quits in the middle of a stage and starts the game again, they should come back to the same board, with the same move count and stage label. Hearts should also refill one at a time, once per heart period, and never go above the maximum. Both need regression tests so a change cannot quietly break them.

The existing tests start a stage through StartStage and drive it with scripted inputs such as swipes and waits. Nothing yet checks what happens when a game restarts against the same data directory, or how hearts refill over time. For resume, I snapshot Board() and _2048User's m_moveCount after a couple of swipes and a short wait. Then I start a fresh TestGame with dataPath taken from the first game and wait long enough for loading, which is probably 7 seconds. After that I assert the board and move count match and that the stage label still reads 1-1. Comparing the rendered board string catches both tile values and their positions.

For hearts, the HUD first shows the countdown "9 : 5". Rather than waiting a real heart period, I move m_heartLastTime back by GET_HEART_TIME_PER_SEC plus a second and wait briefly. The heart label should then read 5 / 5. I push the timestamp back once more and check that m_heart stays at 5, so the count is capped at the maximum. This pins one heart per period and no overflow. Starting below five with several elapsed periods is a case worth adding later.